After an event, the computer-run horses get their event points backwards: the weakest horse gets the biggest award and the strongest the smallest. Random horse textures also never use the last horse of the chosen group. Stronger horses should earn more and every horse should be pickable. I also want tests that a horse removed from a group and saved stays gone after reload.

In GameUtil, each horse in the other events gets an auxiliar score of 50 plus push, resistencia and vitalidade plus a random 0 to 9. horseAux is then sorted with Compare2(x, y). That sort is ascending, so index 0, which gets the largest award, is the lowest scorer. I could reverse the loop or the award order, but swapping the arguments to Compare2(y, x) is the smallest change. It keeps the loop and its comment consistent: j=0 becomes the highest scorer. The texture picker has a separate off-by-one. Integer Random.Range already excludes the max, so passing cavalosG.length-1 drops the last horse. Passing length fixes it.

For the test, I add a second event to GameData.Instance.eventos. It holds a weak horse (all stats -20) and a strong one (all +20). I push the weak horse first so list order cannot decide the result. The scores are 120 points apart and the random part is under 10, so the order is fixed. I assert the strong horse gets 30 and the weak one 26. In the breeding test I also remove the last cavalosG2 entry (the new foal, id 91), call SaveData, run again and reload. GetHorseById(91) should then be null, which probably checks that the save and reload round trip keeps the removal.